The server models still use old metadata enum names such as MetadataType.MetadataObjects and the explicit Datasource, Folder, Database, Catalog and Schema kinds. These no longer match the current metadata API. The tree-node model should decide "is an object" and "expands by default" in terms of the current kinds. Namespaces (server, database, schema, package) expand by default, and objects expand only when fields are shown. The project needs to build and behave consistently against the updated library.

The tree node model has three checks on the metadata item's type. It sets IsMetadataObject by masking against MetadataType.MetadataObjects. It sets IsExpandable by OR-ing Datasource, Folder, Database, Catalog and Schema. Then, if the item is in MetadataObjects and SessionStore.Current.ShowFields is on, it forces IsExpandable to true. The enum now exposes Objects and Namespaces groupings instead. So I'll mask against MetadataType.Objects in both object checks. For default expandability I'll use MetadataType.Namespaces, not rebuild an OR of individual kinds. That keeps the intent, "containers expand", tied to whatever the library treats as a namespace. The comment gets updated to name server, database, schema and package.

Other models need the same renaming, so they get edited alongside. The grouping select list checks for a namespace instead of Type == Group. The comparer's except-fields modes treat two Field items as equal. StoredProcedure becomes Procedure and StoredProc, the MySQL lock mode becomes LockInShare, and column-name conflicts report UserMessageId.ColumnNameAlreadyUsed. A test should check that a schema node expands by default and a table node does not. It should also check that the table node becomes expandable once ShowFields is on, and that IsMetadataObject is true for tables and false for namespaces.